The CustomGridView class is defined in this file, but another module (036) already holds and builds it. Builds that include both therefore get a duplicate definition. Only the 037-specific build should compile this copy. The registrator at the bottom should stay available everywhere.

Right now this file always compiles ZennoDor.UI.Modules.TechControl.CustomGridControl.CustomGridView, a GridView subclass. It also always imports the ActivationTracking and StagesViewer namespaces. Those namespaces belong to 037 modules and only CustomGridView uses them. Since 036 holds CustomGridView, compiling this copy in the other build produces a second definition of the same type. That build also probably cannot resolve those 037-only namespaces. A related file handles the same situation by wrapping AppConfig and its siblings in a ZENNODOR037 symbol. So I'm following that convention instead of moving or deleting the class, which 037 still needs to build on its own.

I'll guard both the two 037-only usings and the CustomGridView namespace block with ZENNODOR037. CustomGridViewRegistrator after the block stays unconditional. I should check that it doesn't refer to CustomGridView in a way that breaks once the 037 copy is excluded; it probably resolves to the 036 type. A build check should confirm two things: both configurations compile, and only one CustomGridView type exists in the non-037 build.